Several of the game's MonoBehaviour scripts (the letter, locker and win screens, the end-of-level marker, the bullet scripts and the two camera scripts) are hard to read. They are full of noise: casts that do nothing, local booleans that only ever hold true and exist to be compared against, a throwaway int used to hold a constant, and temporaries with unclear names. Please tidy these spots so the intent is obvious at a glance. Gameplay, GUI layout, scene loading and audio must behave exactly as they do today. This is purely about making the code easier to maintain.

The scripts work, but much of the noise sits in the hottest paths. Every bullet Update and every knockback in bulletScript.OnCollisionEnter uses the same four-line dance. It computes a float `pos` and copies `transform.position` into `posit`. It writes `pos` into `posit.x` and then assigns `posit` back. IsEnd.Update declares `bool victory = true` only to test `GLvars.level1 == victory` and the rest. apolloBullet.Start does the same with `yes`, and it stores 180 in an `int one` before writing it into a quaternion copy called `yup`. cameraMapScript calls its AudioSource `audioDos`. The OnGUI buttons wrap `buttonW` and `buttonH / 4` (or `/ 2`) in `(float)` casts.

None of this changes behaviour. It just hides what each line is for. I want each movement block to read as "copy the Vector3, set x from the current position plus or minus the step, assign it back", using one name, `position`. Because Vector3 is a struct, the copy-modify-assign pattern itself has to stay. Only the extra float temporary goes, since it held nothing that the right-hand side can't express directly.

The casts need care. `(float)(buttonH / 4)` does the division before the conversion. So dropping the cast and passing `buttonH / 4` straight into the Rect constructor gives the same value whether buttonH is an int or a float. An int result converts implicitly to float, and a float result is already one. I must not turn it into `(float)buttonH / 4`. That would change the result if buttonH is an integer and the division currently truncates. `buttonW` passes through unchanged either way.

For the boolean placeholders, comparing against the literal `true` keeps each condition exactly as it was. I could shorten `GLvars.level1 == true` to a bare `GLvars.level1`, but I'll keep the explicit comparison so the condition still reads the same as before. The 180 written into the rotation's y stays 180. Only the int temporary goes, so the float field gets the same value. In cameraScript I'll keep the two separate writes for x and then y, re-reading `transform.position` in between. Merging them into one assignment would probably be equivalent, but the goal here is renaming and trimming, not restructuring. The existing comment about keeping the camera's own z still holds.

Nothing outside these classes should need edits. The renamed identifiers are all locals, so no inspector fields, static flags or other scripts refer to them. The one name I'm tempted to treat as public-facing, `audioDos`, is also a local in Start. The GLvars fields, `realRight`, `moving`, `origPos` and the GLvars.react knockback all keep their names and uses.

A test, or a careful play-through, should pin down a few things. Bullets and both the apollo and calypso shots should advance 0.05 along x per frame in the direction fixed at spawn. On a hit, the target should be pushed right by GLvars.react when the bullet is left of it, and pushed left when the bullet's x is greater than or equal to the target's. The "Board Ship", "Credits" and "Start Your Adventure" rects should keep their sizes; with the 200×200 defaults the first is 200×50. Reaching the end marker with all gold should set the won flag for every level flag that is currently true and load "map". The camera should follow the player's x and y while keeping its z. The map music should still play looping at GLvars.musicVol.